When the kiosk starts, the credit handler service is started before it has its credit handler client. The client is attached only much later, after the other services are launched. The credit handler needs its client from the moment it starts so that early card and reload activity works reliably.

In the startup sequence, creditHandlerService gets its ServiceStarted handler and is started with Task.Factory.StartNew. SetCreditHandlerClient with CreditHandlerClient.Factory(deviceService, creditHandlerService, configurationService, sessionService) is called only further down, after UCBMonitorService is started. A leftover comment there says the kiosk credit client used to be started at that point. Because Start runs on a background task, the service can run, and raise ServiceStarted, while it still has no client. CreditHandlerService_ServiceStarted or early transactions could then find it missing.

I will move the SetCreditHandlerClient call to just before the ServiceStarted subscription and the Start call, and drop the late call and its stale comment. Subscribing first and then starting stays as it is. The factory takes deviceService, configurationService and sessionService, so I still need to check that those exist at that point in startup.

A test should pin down that the client is set before Start runs, and that it is set only once.